Several UI test classes for the gallery app each keep their own private helper for opening a page from the main menu. These helpers do not all work the same way. Most of them set the menu list's selected item directly. The shared helper also reaches past the menu and sets the view model's selected entry. Only the walkthrough tests open the flyout and tap the entry, which is what a user does. The duplication lets the copies drift apart, and tests that skip the visible menu can pass even when tapping the entry would fail. Every test should open gallery pages the same way a user does.

Today this test class has its own private `Open(string name)`. It sets `root.IsPresented = true`, finds the `ListView`, and assigns `SelectedItem` to the `MainMenuEntries` item whose `Name` matches, then returns `Ui.Screen`. The dashboard and login test classes each carry an almost identical private `Choose`. The shared `Ui.Open` is different again. It casts `MainPage` to `FlyoutPage`, takes the flyout's `MainMenuViewModel`, and sets `MainMenuSelectedItem`, so it never touches the visible menu at all. The walkthrough tests have the only helper that behaves like a user: it presents the flyout and calls `Ui.Tap(name)`. So there are five copies and three behaviours. A test can go green while the real tap path is broken, for example if the list's selection binding stops feeding the view model.

My plan is to make `Ui.Open` the single path. It will present the flyout and tap the entry by name, then return `Screen`, and every per-class helper gets deleted. I prefer one shared helper that goes through the tap over keeping a local copy in each class. The copies are exactly where the drift came from. Of the existing approaches, the tap is the only one that exercises the real menu. Setting `SelectedItem` from code skips hit-testing and any gesture handling. Setting the view model skips the list completely.

Callers need small adjustments. Here, `Open(name)` just becomes `Ui.Open(name)`. In the theory tests the returned page is still checked with `Assert.IsType(pageType, page)`, and its `BindingContext` is read as before. The walkthrough class expects a `WalkthroughBasePage`, so it casts the result of `Ui.Open`. The dashboard and login classes ignore the return value. The `root` field stays in this class because `TheTabPageSwitchesBetweenItsPages` still reads `root.Detail`.

There are edge cases to check. `Ui.Tap(name)` has to resolve uniquely to the menu entry, and not to some label on the current detail page that shares the same text. This is probably fine while the flyout is presented, but it still needs a look for names like "Tabs" or "Login". Some entries open modally or as popups, such as the theme overview. Those tests assert on `ModalStack` or `PopupStack` after opening, so the tap has to go through the same selection handler the view model used to. The dashboard test opens three pages in a row, which means the flyout must be presentable again after each navigation. The existing assertions on page type, modal stack and text should still pass unchanged. They will now pin down that the tap-driven path reaches the same screens.